When a tenant removes its email settings, the app keeps using the old SMTP configuration until it restarts, because the cached copy is never dropped. Also, the initial customer setup call can send a test email but only returns an empty OK, so the caller cannot tell whether that email went out. Removal should take effect at once, and setup should report whether its test email was sent, as the settings update already does.

In the controller's email settings update, the branch that removes the tenant's EmailConfiguration record saves the change and returns TestEmailSent = false. It never tells _emailConfigManager, so whatever it has cached for session.TenantId probably still holds the deleted settings. I'll call ClearCache(session.TenantId) right after SaveChangesAsync, so the cache is dropped only once the delete is stored. The other controller has the same removal path and needs the same call. In both places the test send builds a MailMessage inline and never disposes it. I'll wrap it in a using block around SendMailAsync. In the other controller I also dispose the client in the finally block. Whether this file's client needs the same treatment still needs a look.

The POST /api/Customer setup action already computes emailTestSent but returns a bare Ok(). I'll return the same OkObjectResult with UpdateEmailSettingsResponse used by the settings update, so callers get one response shape, and fix the returns doc comment to match. The sibling setup path gets the same change. Clients that ignored the empty body should be unaffected. Tests should check that a lookup after removal no longer returns the old configuration, that setup reports TestEmailSent true when the send succeeds, and that it reports false when no test is requested or the send throws.